Under mono, the Manifest Details form misbehaves when users are found into an empty manifest. The grid starts a new row of its own and hides the last user found, so that user can be left out of the saved manifest. Nothing catches this today, because the form's dialog-driven paths have no tests.

Fix the grid so every user found shows and is saved. Add tests for three paths: finding users and applying the default group to all of them, the MVS PBX gateway and class-of-service pickers fitting inside the defaults box, and BAS credentials being saved without a warning.

The GUI tests in this class build a form, show it and use the Find, Type and Click helpers on its controls. That covers forms the test owns. It breaks down when a click opens a modal dialog. Clicking buttonFindUsers on FormUserConfig opens FormFindUsers through ShowDialog, and the test's own call does not return until that dialog closes. A BASConfig test has the same problem, since the test calls ShowDialog itself. Any message box that pops up along the way blocks the test too, so a failing case would hang instead of failing.

My plan is to start a WinForms Timer before the blocking call. Its Tick still runs inside the modal message loop. On each tick it looks through Application.OpenForms. Every modal form that is not the expected type is treated as a message box: I record its control texts and set its DialogResult to OK. The first visible form of the expected type gets the driving action, posted with BeginInvoke so the tick returns first and the timer keeps answering boxes that the driving itself raises. Once the dialog has been driven and is gone, the timer disposes itself. Returning the list of recorded texts lets a test assert that no warning appeared.

I considered making the forms take a dialog factory so tests could swap in fakes. That would change production constructors only for testing, and it would not exercise the real dialogs, which are where the mono behaviour lives.

The mono bug is in how FormUserConfig rebinds dataGridViewManifest. Mono keeps a new row the grid began when its new row was entered, and .NET drops that row when it is untouched. Before rebinding I clear CurrentCell and cancel any new DataRowView whose Email is DBNull. I leave new rows that have an Email alone. The test for this path fills the search box, selects all found users, adds them, closes the finder, and then checks the row count. I expect 4 rows: three users plus the grid's new row, probably. After that it picks Sales in comboBoxGroups, selects all, applies, clicks Done, and checks the DialogResult. It then asserts that the manifest holds exactly alice, bob and carol, each with DestGroup Sales. Asserting on the manifest as well as the grid ties the visual bug to lost data.

The MVS test needs the SIPUsers tables that MigrationTests builds inline inside one test. I will lift that string into an internal Mvs constant so both places share it. That test also seeds PBX-East and Standard Voice, and turns on the MVS option. It then asserts that comboBoxPbxGateway and comboBoxClassOfService are visible and end within groupBox4's client width. It also checks that groupBox4 does not overlap groupBoxAddUsers and that the gateway list offers PBX-East. These are loose layout bounds, which should hold across font differences.

The BAS test removes basusername and baspassword first, so earlier state cannot leak in. It types a username, password and domain, clicks OK, and asserts an OK result and an empty warnings list. It then checks that the stored properties are admin and secret, with basauthtype ad_auth. In the same round I am making DominoTests.Notes internal so the console test can reuse it for the Notes-without-password exit code check.